The logo image getter returns an Image built from a stream that is disposed as soon as the getter returns. GDI+ needs that stream to stay open while the image is alive, so later drawing or saving of the logo can fail. The returned logo should stay usable for its whole lifetime.

The getter returns null when _userInterfaceBeforeSaving.LogoImage is null. Otherwise it wraps the bytes in a MemoryStream inside a using block, calls Image.FromStream and returns the result. The using block closes the stream on return. Image.FromStream decodes lazily, and GDI+ expects its source stream to stay open as long as the image lives, so later use of the returned image can throw errors. The existing comment already points this out.

The smallest fix is to drop the using and let the MemoryStream live as long as the image. A MemoryStream holds only managed memory, so skipping Dispose leaks nothing; the garbage collector reclaims it once the image is gone. I could instead copy into a new Bitmap and then dispose the stream, but that decodes eagerly and may change the pixel format and metadata, so I am not doing that. I will update the comment so it no longer describes the stream as disposed on return. The null check stays as it is. A good test reads the property, then draws or saves the returned image and checks that no exception occurs.